When the action passed to SetWhenAvailable throws, the exception escapes an async void method and the busy flag is probably never released, so every later set on that data is silently dropped. A failed set should be dropped, and the next call should set normally.

SetWhenAvailable checks data.IsSet under a lock on data. If a previous setTask is still running, it returns without queuing anything. Otherwise it changes the flag, awaits Task.Factory.StartNew(setTask), and then takes the lock again, probably to restore the flag. If setTask throws, the await rethrows. Because the method is async void, no caller can observe the exception; it goes to the synchronization context as an unhandled error. The second lock block is also skipped, so the flag probably stays busy and every later call is dropped for good.

A try/finally would restore the flag, but the exception would still escape the async void method. So I catch the exception around the await and ignore it: the failed set is lost, control reaches the lock block that frees the flag, and the next call sets again. This catch also swallows cancellation and any other exception from setTask, which seems acceptable for a best-effort setter. I need to update the summary to say this. A test should run a setTask that throws, then call SetWhenAvailable again and check that the second action actually runs.